In the driver duty form, the combo box entry that offers to create a new driver duty sits in a variable with a meaningless numbered name. This makes the setup code harder to read and to tell apart from the per-duty entries. It should have a name that says what the entry is for, with no change in behaviour.

Right now the form builds the options for cbDuties by first adding a ComboBoxItem named cbi1, whose content is the "driverDuty_CreateNewDriverDuty" resource string. It then loops over schedule.DriverDuties and adds one item per duty, each held in a local called cbi. A reader has to check the content assignment to learn that cbi1 is the special "create new" entry, and the name sits almost on top of cbi. I'm renaming it to cbiCreateNew so its role is plain, in line with similar tidy-ups I'm doing in the trips form.

This is a local rename only, so behaviour stays the same: the same item is added in the same position, first, before the duties. I still need to check the rest of the method for any other use of cbi1, for example code that compares the selected item against it. Every such use has to take the new name or the build breaks. No new test is needed, but a test that selects the first entry and checks that the create-new path runs would still pass.